The English store description in localization key 2 comes out as one unbroken run of text. The intro sentence, every "–" bullet, the "Game features:" heading and the second list are all glued together with no line breaks, so each bullet follows the previous sentence on the same line. The description should show the intro on its own line, then each bullet and the heading on separate lines, as a readable list. The other languages that build key 2 the same way have the same problem and should read the same way.

Key 2 is built in steps. A plain assignment sets the opening sentence, then a series of += appends add each bullet, the "Game features:" heading and the second set of bullets. String concatenation with += inserts nothing between the pieces. The strings carry no line breaks either, so everything comes out on a single line. The existing comment even says this outright: bullets follow the previous sentence directly, and any break has to be written into the strings.

The fix is to start every appended piece with "\n". The intro then stays as the first line, and each later piece opens a new line. A leading separator is better than a trailing one here. The initial = assignment stays untouched, and the text does not end with a stray newline after the last bullet. I could instead rewrite key 2 as one literal or a join over an array. That would be a bigger change, though, and would lose the ordering the other language files share. The = on the first line still has to come before the appends so that running Prepare again replaces the text instead of doubling it. I'll rewrite the comment so it describes the new behaviour.

The same pattern exists in the Chinese, Polish, Spanish and Italian tables, and probably in the remaining localizations, so each needs the same "\n" prefixes and comment updates. For the tables I touch, the wording stays exactly as it is. A test should build key 2 for each language and check three things: the text begins with the intro sentence, each bullet and the heading sit on their own line, and the number of lines matches the number of appended pieces plus one. It should also check that calling Prepare twice gives the same string.